Exporting a grid to CSV or Excel, or downloading the import template, does not finish cleanly. When the user answers "Yes" to "open it now", the file does not open in its associated program (Excel or similar). The exported CSV also shows Chinese headers and values as garbled text when opened in Excel. After an export or template download, the file should open in the user's default application, and the CSV text should display correctly.

Right now, after an export or template download, all three paths pass the saved file name straight to Process.Start: the CSV export, the grid-to-Excel export through excelGrid.ToExcel, and the template copy. On the runtime we now target, Process.Start(string) no longer goes through the shell by default. It therefore tries to run a .csv or .xlsx as if it were an executable, which fails. The fix is to build a ProcessStartInfo for the file and set UseShellExecute to true, so Windows picks the associated program the way it used to. I'd rather apply that in all three places than special-case one. The third site already uses the unqualified Process, so the using for System.Diagnostics is probably in place, but I'll confirm ProcessStartInfo resolves in the other two.

The CSV writer builds a StreamWriter with System.Text.Encoding.Default. On this runtime that is probably UTF-8 without a byte-order mark. Without the BOM, Excel falls back to the local code page and mangles the Chinese headers. Encoding.UTF8 makes StreamWriter write the preamble, so Excel detects UTF-8. This also removes the dependence on the machine's ANSI code page that Default had on older runtimes. The rest of the header and row writing stays the same.

The "No" answer in the message boxes keeps doing nothing. The shell launch is hard to unit test. What a test can pin down is that an exported CSV begins with the UTF-8 BOM and round-trips a Chinese header, if the writing part can be reached without the save dialog.